When the home operating mode (HomeBetriebsart) or home fan level (HomeLuftstufe) parameter is read from the device, the UI sometimes does not update. The change check should compare the new value against the value held before the read, so that real changes always reach the bound UI.

In ReadFromDevice I build RawV with CreateValueString and Name with CreateNameString, and then compare this.RawValue against RawV to decide whether to push RawValue through the dispatcher and raise VirtualValue. The existing comment admits that CreateNameString already assigns RawValue for HomeBetriebsart and HomeLuftstufe. For those two identifiers the comparison can therefore see the freshly read value. It then judges "unchanged" and skips the dispatcher assignment and the VirtualValue notification, even though the value differs from what the UI last had.

The fix with the least disruption is to snapshot this.RawValue into a local before either string is built and compare against that. I could instead stop CreateNameString from writing RawValue. But that side effect may be relied on elsewhere, so I'd have to check before touching it. The snapshot keeps behaviour identical for every other identifier, and I'll rewrite the comment to match. A test should change HomeBetriebsart or HomeLuftstufe on the device and assert that VirtualValue is raised. It should also check that a read with no change still raises nothing.